The role-rights dialog works, but its submit command, rights loading and search filter use placeholder local names such as `right_datas2`, `list`, `item2` and `val`. These names say nothing about what the values hold. That makes the change-detection and submission logic harder to follow and review than it should be.

Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same warning when nothing changed, the same request payload, the same preselection of the role's existing rights, and the same search results.

The dialog does three things. The submit command projects the checked entries of `RightExts` into a list of anonymous objects carrying `RightId`. It compares that list with `RoleRithts`: it is changed if the counts differ, or if any selected id is missing from the role's rights. If nothing changed it warns and returns. Otherwise it copies the ids into a string list and posts it as `rightIds` together with `roleId`, then invokes `ActionSubmited` and closes the fragment. The loading method fetches the subordinate rights, bails out with an error alert if the result is null, marks items the role already holds, and only then assigns `RightExts` and sets `IsInited` before calling `FilterDatas`. `FilterDatas` builds an `ObservableCollection` either from the matching items or from all of them, and assigns it to `BaseRightDatas`.

None of that logic is wrong. The problem is only that the locals carry generic names. `right_datas2` suggests a second copy of something rather than "the rights the user ticked". `list` is used in two different methods for two different things, the selected ids and the fetched rights. `val` hides that it is the filtered view. `item2` exists only to avoid clashing with the earlier `item`. Someone reading the change-detection block has to trace each one back to see what it is.

I'm going to rename only: `selectedRights`, `rightIds` with a loop variable `selectedRight`, `rights` in the loader, and `filteredRights` in the filter. I considered tidying more while I'm there. I could drop the anonymous projection and select `RightId` strings directly, replace the count-plus-contains check with a set comparison, or build the id list with a single `Select(...).ToList()`. Each of those is reasonable. But each also changes the shape of the code that decides whether a submit is allowed and what gets sent, and I want this to be a pure readability change that is trivially reviewable. The existing comment explaining the {A,B} versus {A,C} case still fits the renamed code as-is.

For scoping, the first loop keeps `item`, and the copy loop now uses `selectedRight`. The two loops are sequential blocks inside the same lambda, so there's no conflict. In `FilterDatas` there is already a local `rightExts` holding the full list, which is partly why `filteredRights` is better than something like `rights` there: it keeps the "all" and "shown" collections clearly distinct. In the loader, I should double-check that `rights` doesn't collide with a field or property in the class; from what I know of the class it probably doesn't, but the compiler will tell me. The local `rightIds` matches the JSON key string `"rightIds"`. That is a nice coincidence, but the string literal itself must not change, and neither should `"roleId"` or the endpoint paths.

Nothing outside these methods references the locals, so no other file needs touching. The alert texts, the `Contains` calls against `RoleRithts`, the ordering of `RightExts` assignment before `IsInited = true`, and the `finally` that hides the loading indicator all stay as they are.

For verification, compiling is most of it, since a missed rename would fail to build. Beyond that, I'd check the dialog by hand. Confirming with an unchanged selection should still produce the warning. Changing one item while keeping the count equal should still submit. The posted `rightIds` should contain the full selected set. Searching by name or by lowercase pinyin should still filter, and clearing the search should show everything with checkbox states preserved.